Importing an order fails when a unit's DLT type arrives without a DLT entry while the "ignore units by DLT entry" regex setting is set. The same happens when a unit has no catalogue while the custom prices feature is enabled. Such units should import normally and keep whatever the import stores for a missing DLT entry. They should not abort the whole order import.

The DLT entry filter reads fusionUnit.DLTType.DLTEntry.Value and only checks that Value is non-null. When the file leaves out the DLTEntry element, DLTEntry itself is probably null, so dereferencing it throws before the regex is tried. The test setup suggests the import stores such an entry as -1 on the new unit elsewhere, but the filter looks at the raw fusion unit. I'll use a null-conditional on DLTEntry so the condition is false and the unit is simply not marked removed, which fits since there is no text to match. The same pattern appears in the custom prices branch: fusionUnit.CatalogueId.Value is read inside the SingleOrDefault lambda, and a null CatalogueId would throw there. I'll skip the query and pass a null fusionCatalogue. GetPriceWithoutVatForOrderCode already takes the result of SingleOrDefault, which can be null, so it probably handles null. That still needs a look.

The test should remove Y40's DLTEntry from an exported room and set the regex setting. It should then import the file and assert that Y40 ends up with DLT entry id -1. This pins down that the filter no longer crashes and that the stored fallback is kept. The test importer needs an optional file parameter for this.